Clicking a voice sample button in the settings menu posts the preview line on Camera.current's game object. Camera.current is null outside a camera's render callbacks, so the preview can fail to play. Sample lines should play reliably whenever a button is clicked.

PlaySampleLine builds an event name such as "VAMR_1_BROTHER_SAMPLE" from the index and token and posts it on Camera.current.gameObject. Camera.current is only set while a camera is rendering. A button click is handled outside those callbacks, so at that point Camera.current is null. Dereferencing it then throws, and the sample never plays. I could look up Camera.main or some other scene camera. That still ties the preview to whatever camera happens to exist in the menu. The component's own gameObject is always there when its handler runs, so I post the event on the button itself. The comment should say why Camera.current is avoided.

The menu test probably should stop spawning a "MainCamera" object, since nothing depends on it now. The sample-click assertion should expect exactly one post of "VAMR_1_BROTHER_SAMPLE" on the clicked button's object, "B1", not on a camera. That pins the emitter to the button.